Long prints on the MXW01 come out with missing rows. The printer has only a small buffer and drains it at a limited rate, and rows sent while it is full are lost. Sending should hold back while the printer is full, so that nearly every row of a long job prints.

Today rows go to 0xAE03 through `WriteRowAsync`, without a response, as fast as the link takes them. Nothing makes the sender wait for the printer to drain, so once its buffer fills, later rows are dropped. A fixed delay per row would be slow on a fast printer and still lossy on a slow one. Acknowledging each row write is no better: the printer refuses writes with a response on 0xAE01, and probably does the same on the row channel. So the print path has to pause when the printer reports that it is full and resume once it has room. I also need to move `SendAsync` to `WriteWithoutResponse`, because the printer refuses command writes that ask for one.

Cancellation has to stay honoured while sending is paused. A printer that never reports free space should probably end in a failure rather than a wait that never ends, and that needs a look. The simulated printer needs a finite drain rate and a limited buffer, so a test can overrun it. The test should set 300 rows per second and a 25-row buffer, send a 160-row job, and accept anywhere from 161 − 15 to 161 received rows. That bound allows a little slack but fails clearly if sending never pauses.